In `RenderCurrent`, the local names `maxSize2` and `a` say nothing about what they hold, so the upscaling check is hard to follow. The same is true of `r2` in the code that sets up the render canvas. I want clearer names that make the logic readable, with rendering behaviour exactly as it is now.

Right now `RenderCurrent` sets `maxSize` to the larger of `tex.width` and `tex.height` and keeps a copy in `maxSize2`. It then walks `layers`, taking each entry's `Image` component and checking its sprite texture, probably to raise `maxSize`. After the loop it caps `maxSize` at the last entry of `ImageUtility.ImageSizesPaths`. It scales only if the result is greater than the copy. The copy is really the texture's own largest side, so I'm renaming it `texMaxSize`. The loop variable `a` becomes `layer`. In the renderer setup, `r2` becomes `sheetCopy`, because it holds the copied rect transform of `sheet.parent`.

This is a rename only. I'm leaving the order of operations, the clamp and the comparison alone rather than reworking the method, so behaviour can't drift. The one risk is a new name colliding with an existing field or local in the same scope, so I still need to check that `layer` and `texMaxSize` don't shadow anything. A test only needs to confirm that the project compiles and that render output and the scaling decision stay the same as before.